The test harness's Start method returns as soon as the game reaches GameReady. The start's login may still be running at that point, so a sign-in a test taps right after Start can be silently dropped. Start should return only once that login has finished, so tests behave deterministically.

At present Start sets internet reachability, builds the loader with m_serverUrl, and runs the player until GameLoader.Instance reports GameLoadPhase.GameReady, with a limit of 20. TIRPCubedManager's login machine can still be active then. One test already works around this: after restarting with the server stopped, it runs the player until TIRPCubedManager's private m_currentMachine field is null. It does this reflectively and ignores whether it timed out. The wait is a property of starting the game, not of that one test, so it belongs in Start.

I'll add a second RunUntil in Start, after the GameReady wait, with a limit of 10 and an assertion message "the login did not end". It reads m_currentMachine through reflection, so I'll import System.Reflection here and drop the now-unused import from the test file. Its own ad hoc wait goes too. The doc comment should note that a sign-in tapped while the login runs is dropped. Existing tests, including the server-down restart, should still pass: the login has to finish within the limit even when it fails.